On this screen, tapping the support or renewal call button can open the phone dialer twice, and a failure while launching it can escape the error handling and crash the screen. The screen's bindings also show nothing. Each tap should open the dialer exactly once, failures should be handled, and the bound data should appear.

Both btnCall_Clicked and btnCallRenewal_Clicked call Launcher.OpenAsync with a "tel:" URI built from App.User.SupportNumber or RenewalNumber before their try block, and then call PhoneDialer.Open with the same number inside it. One tap can start two dialer launches, and anything thrown by the first call is not caught. I am dropping the Launcher.OpenAsync call rather than PhoneDialer.Open, because PhoneDialer.Open already sits inside the existing try. These numbers come from the server at verification, so they may be empty. PhoneDialer probably rejects an empty number, and that error is now caught.

Separately, the constructor never sets BindingContext, so the XAML bindings have nothing to read. I am setting it to vm straight after InitializeComponent, inside the same try, so it runs only if the page builds, the same as the culture setting. A test should check that one tap opens a single dialer, that an empty number does not crash the screen, and that the bound values appear on load.